The enum members that the attendance, tariff and outage services use have inconsistent names. The "no irrigation" state of EnumEnergiaIrrigacao is written as NaoPossui, Padrao or NaoAplica depending on the file. The CRM request types and tariff price types use labels that drift from the service names they stand for. The code should use one consistent member name for each meaning, so that every comparison against "no irrigation", "captive unit" or a given request type reads the same everywhere. The values stored and sent to the CRM must not change.

In this attendance service, the CRM request DTOs are built with EnumCrmSolicitacoesTipo members such as OutrosServicos, CopiaGravacaoTelefonica, AfericaoDeMedidor and ReparoIluminacaoPublica. The reading description for the meter-reading request appends irrigation readings only when dto.EnergiaIrrigacao is not EnumEnergiaIrrigacao.NaoPossui. The public-lighting repair uses ReparoIluminacaoPublica three times: to fetch the service through TrazServicoPorTipo, to fetch the classification through TrazClassificacaoAtendimentoPorTipo, and as the DTO's Tipo.

The problem shows most clearly in the irrigation checks. This file tests against NaoPossui. The classification code elsewhere tests against Padrao and assigns Padrao. The tariff code tests against NaoAplica. All three mean "this unit has no irrigation", but a reader cannot tell that they are the same, and a wrong pick would silently flip which branch runs. The same drift appears in EnumTipoUcLivre.Cativa, EnumContratoEnergiaEspecial.Nenhum and the Tarifas-prefixed EnumTipoPrecoTarifas members. The request-type names also stray from the service they label, such as InformarFaltaEnergia for the outage service and RealocacaoPoste for pole removal or relocation.

I am settling each enum on one agreed set of names. For the yes/no-style enums, the negative case becomes Nao. The request types become OutrosServicos→Outros, CopiaGravacaoTelefonica→PedidoDeCopiaGravacaoTelefonica, AfericaoDeMedidor→AfericaoDoMedidor, ReparoIluminacaoPublica→ReparoNaIluminacaoPublica, InformarFaltaEnergia→FaltaDeEnergia and RealocacaoPoste→PedidosDeRemocaoRelocacaoDePoste. I prefer renaming the members and updating every caller over keeping the old names as aliases with the same value. Aliases would leave the three spellings of "no irrigation" in place and keep the ambiguity this is meant to remove. Every use of the old names has to move in the same step, or the build breaks. So the outage, pole, classification and tariff services change with this file, and other callers of these enums probably need a look too. In two of those files the static import of ExtensaoString goes; I should confirm nothing there still depends on it.

The main risk is the underlying values. These enums feed TrazServicoPorTipo and TrazClassificacaoAtendimentoPorTipo, and are written into requests sent to the CRM. If renaming shifted any member's numeric value, lookups would return a different service and stored records would be misread. I need to check that each renamed member keeps the value of the member it replaces. In particular, the single Nao in EnumEnergiaIrrigacao must equal what NaoPossui, Padrao and NaoAplica each meant at their call sites. If those three did not share one value, collapsing them changes behaviour and needs a deliberate decision.

Some comments now lag behind. The classification code still explains its rule as "any irrigation setting other than Padrao" while comparing against Nao. The tariff comment calls the first branch "captive units" while testing TipoUcLivre against Nao. Both need rewording so they do not point at names that no longer exist.

Tests should pin down the numeric value of every renamed member, so that a future reorder cannot shift them. For the meter-reading description, one test should show that with EnergiaIrrigacao equal to Nao the irrigation and injected-irrigation readings are left out. Another should show that with any other value they are appended when positive. Further tests should cover both the Branca modality and the time-of-use path. For public lighting, a test should check that the service lookup, the classification lookup and the generated request all use the same type.